The source carries "Enmienda:" notes in this routine and in several other files. They read as a running log of past fixes rather than a description of the code. They should be removed so the code reads cleanly. Behaviour must not change at all.

Just before the movement insert into transacciomovi, this routine sets fechaActual to Now. The insert then writes it into fechaprod with fechaActual.ToString("yyyyMMdd"). Above that sits an "Enmienda:" comment explaining that yyyyMMdd does not depend on the session language while dd/MM/yyyy does. The format is right and stays as it is. The comment is amendment bookkeeping, though, not documentation of intent. The same kind of note appears in FrmAmp06, FrmUti03, ClsManttoTablas, Funciones_Globales and other files, so I am clearing them all together for consistency. I am not rewording them one by one.

The only edit here is deleting the comment line. The SQL string, the yyyyMMdd format and the blank line before the "Inserción de movimientos" comment all stay. Elsewhere, where a note trails real code, as on the filas = 3 declaration and the ODBConnectionAdm field, only the comment text goes and the statement stays intact. A check should confirm that the project still builds and that the transacciomovi insert still writes fechaprod as yyyyMMdd.